The data access helpers only accept a finished SQL string. Any value a caller wants to filter or insert with has to be concatenated into the text by hand, which breaks on quotes and special characters and makes the calls awkward to write. Callers should be able to pass values alongside the SQL text to the scalar, non-query and paged data set helpers. Existing calls that pass only SQL must keep compiling and behaving as they do now.

Right now ExecuteScalar, ExecuteQuery and ExecuteDataSet each build an OleDbCommand or OleDbDataAdapter directly from the Sql string and the shared Conn, with no parameters attached. ExecuteDataSet gets its record count through ExecuteInt(Scl), then fills the paged DataQuery.Records from an adapter built on Sql. Nothing can carry values separately from the statement text, so callers have to splice them into the string themselves.

I am adding a trailing params object[] Values to all three. Each value gets added with AddWithValue("?", Value), because OLE DB binds parameters by position, not by name. Using params keeps every existing call site valid: with no extra arguments the array is empty, the loop does nothing, and the command behaves as before. For ExecuteDataSet, the count query and the page query receive the same Values. That means both Scl and Sql must use the same placeholders in the same order, which callers need to be aware of. Rather than also changing ExecuteInt's signature, I call ExecuteScalar(Scl, Values) and convert the result with Base.toInt(..., 0). A null or DBNull count probably becomes 0 that way, but I should confirm how Base.toInt handles those. Passing a null element inside Values probably needs DBNull.Value instead; I leave that to callers. Other helpers such as ExecuteInt and the reader-based methods still take bare SQL and may need the same treatment later. Existing call sites also need a look to see where the new parameters should be used.

A test should check three things. A statement with one "?" and one value returns the expected row. The paged call reports the right RecordCount when the filter is parameterised. A value containing a single quote round-trips intact.